When opening the store fails part-way, because the Global Area opens but the share list does not, the Global Area stays open and its user count stays raised. A failed open should leave nothing behind, so that the store's user count stays accurate for other processes.

Both open paths call Global.Open first and then ShareList.Open. If the second call fails, they return false straight away. The Global Area this process has just joined stays open, and its user count is never decremented. The count is shared across processes, so a failed open could keep the area from ever reaching its last user and being cleaned up. The fix is to call Global.Close before returning false in each branch, so the count falls back. I do this for both overloads.

I am also reworking the Header List close so that it always disposes its own view and mapping instead of reading the Global user count. The comment in Close that justified the ordering by that count read becomes stale. I am trimming it, but the order stays as it is: DataShare.CloseAll, then ShareList, then Global. A test should make ShareList.Open fail and then check that the Global user count is back to its earlier value.